The puzzle scripts trigger puzzle sound events and voice-off lines with bare integers, such as SoundManager.OnPuzzle(4) or SoundManager.PlayVoiceOff(8). Nobody can tell from the call which sound or line plays. Renumbering a table would silently break every puzzle, and some code already uses named puzzle events while other code uses raw numbers. In the stop-at-time puzzle, and the other ball puzzles, every one of these calls should name the event or voice line it means. What each player hears must stay exactly the same: entering, placing a ball, filling a row, exiting, solving, and the hint lines.

PuzzleStopAtTime talks to SoundManager through magic numbers. On init it calls OnPuzzle(0). It calls OnPuzzle(4) each time ball1, ball2 or ball3 is dropped in place, and again in CheckBien whenever a row is filled. It calls OnPuzzle(1) when exit starts and OnPuzzle(2) when the puzzle counts as solved. The voice-off hint picks PlayVoiceOff(7) when the puzzle still needs balls (ballsPositioned differs from requiredBalls and the player holds fewer than requiredBalls). Otherwise it picks PlayVoiceOff(8). On a solved exit it plays PlayVoiceOff(9). None of these numbers says what it means. The comment above the hint branch can only talk about "line 8", which shows the problem well.

SoundManager already has a TipoEventosPuzzle enumeration. PuzzleUnravel already calls OnPuzzle(SoundManager.TipoEventosPuzzle.Puzzle_Resuelto), so the codebase is half-migrated. Voice-off lines get the same treatment through a VoiceOff type, which gives PUZZLE_TIP_NECESITAS_BOLAS, PUZZLE_TIP_MOVER_BOLAS and PUZZLE_OK_0 for 7, 8 and 9. For puzzle events I map 0 to Puzzle_2_Entrar, 1 to Puzzle_Salir, 2 to Puzzle_Resuelto, 3 to Puzzle_2_Movimiento and 4 to Bola_Colocada. This work is only worth doing if it changes no behaviour, so I still need to check that the underlying values of those members really are 0 through 4 and 7 through 9. I also need to check that OnPuzzle and PlayVoiceOff take the typed parameter, or at least a conversion that keeps the same value. If any enum member is out of order, a rename quietly becomes a different sound.

I could have added named integer constants near the call sites, or a local enum in PuzzleBase. The shared enums in SoundManager are better. They live where the sounds are dispatched, Unravel already uses them, and typed parameters let the compiler reject a stray integer later. Local constants would add a third naming scheme.

Some spots look odd but I am keeping them as they are. The enter event is named Puzzle_2_Entrar even in puzzles that are not "puzzle 2". I still use it, because value 0 is what every puzzle played on entry. CheckBien fires Bola_Colocada for a completed row, not a row-specific sound, and I keep that too. The hint branch keeps its exact condition; only the arguments change. The comment there still speaks of lines 7 and 8. Naming the members makes the comment less necessary, but I leave its wording for a later pass.

This has to be done for all the sibling puzzles together: PuzzleRotation, PuzzleRotateBall and PuzzleUnravel make the same calls. PuzzleRotation also fires OnPuzzle(3), which becomes Puzzle_2_Movimiento. If the signatures tighten to the enum types, any integer call left anywhere other than a literal 0, which C# converts implicitly to any enum, will fail to compile. That is useful, because the build then becomes the checklist of remaining sites, except those passing 0. I should search the whole project for OnPuzzle( and PlayVoiceOff( with literal arguments before calling this finished.

A test should pin the mapping itself. It should assert that each TipoEventosPuzzle member used here casts to the integer it replaces, and do the same for the three VoiceOff members. Together these confirm that every call site resolves to the same value as before. A playmode check could then go through entering, placing three balls, filling rows up to row 5, and exiting both solved and unsolved. It would record the event and voice ids SoundManager receives and compare them with the expected sequence.